Local variable names in several gameplay and UI scripts say nothing about what they hold: obj, gameObject, component, component2, wa, temp, transTemp, tempGo. In the message box panel, a local named gameObject even shadows the MonoBehaviour property of the same name. This makes the code harder to read and review, and invites mistakes when someone edits a method and confuses the local with the component's own object. Locals should be named for their role, such as the cloned sub panel, the message box request or the warrior. Behaviour must stay exactly the same.

In the message box panel, CreateSubPanel walks the sub panels and looks for one whose gameObject name matches. It instantiates that panel into a local called gameObject and reads its UIPanel into a local called component. It gives the panel a depth from currentScreen.CalcPanelDepth(this.panelLayer), parents it under base.transform, clears its PRS and sets its layer from base.gameObject.layer. Inside that one block the bare name gameObject means the clone, while base.gameObject means the panel itself. That is exactly the kind of near-collision that leads someone to write gameObject.layer and silently pick up the wrong object. I'll call the clone clone and the UIPanel uiPanel.

Every Show variant builds a MessageBoxObject named obj and passes it to ShowSubPanel or ShowSubTipsPanel. Those methods also take a parameter named obj. That name doesn't say this is a pending message box request with a panel name, a handle and args, so I'll use box throughout. In ShowSubTipsPanel the local messageBoxSubPanel just repeats its type, and subPanel reads better. The same problem appears across the project in the other scripts changing alongside this one. WarriorLoader, HudTarget and DefaultSpellCastRule use obj for a freshly made object, which becomes warriorObject, panelObject and host. RelicItem's loader callback parameter becomes model. The trigger and doodad scripts use wa, component and component2 for a Warrior or Creature taken from other, and these become warrior and creature. In TrajectoryAI, tempGo becomes missile. In LoginPanel, transTemp becomes transRepair and temp becomes respond.

I could annotate the confusing locals with comments instead, or qualify with this.gameObject where the panel is meant. But that leaves the shadowing in place, and the next editor can still trip on it. Renaming the local removes the ambiguity at the source. I'm deliberately not touching anything else. Comments that explain behaviour stay as they are. So do field names like activeSubPanel and ResultHandle and the public Show, ShowCustom and Hide signatures. Parameter names such as the delegate's result and the public method arguments also stay. The goal is a pure rename with no control-flow change, so reviewers can check each method at a glance.

The main risk in a rename like this is a missed occurrence. In C# that either fails to compile or, worse, still compiles against a different symbol. In CreateSubPanel, any leftover reference to gameObject after the rename would bind to the panel's own gameObject rather than the clone. It would compile, then parent and re-layer the wrong object. So I need to check that every use inside that block now says clone, while base.gameObject.layer and base.transform keep pointing at the panel. In the overload of Show that wraps a handle in a delegate, the lambda captures handle, not the local, so renaming the local to box doesn't affect the closure. In the doodads, `var Lerp` keeps its current name; only the warrior references change.

Nothing outside these method bodies should need editing, since locals and private parameters are invisible to callers. I'll still search for any remaining obj, wa or component locals in the touched methods, and build the whole project to catch stragglers. The other files changing alongside this should probably get the same check.

No new test is strictly needed for a rename. If I add one, it should confirm that a sub panel created by name ends up parented under the message box panel with the panel's layer and a fresh depth. It should also confirm that showing a new box while one is open still fires the previous handle with None, and that tip panels don't touch ResultHandle.